Records for interest calculation details can be created and listed, but once saved they cannot be fetched one at a time or corrected. Users who need to fix a wrong entry have no way to open that single record and save changes back. Single-record lookup by its id and an update that overwrites the stored values are wanted here, in line with the other detail types getting the same.

The interest calculation details service currently ends with its Select region, and nothing in it reads one record by key or writes edits back. The unit of work already exposes C14001_InterestCalculationDetailsRepository with GetByID, Update and Save, so both operations can build on those. For the read I fetch by TransId and return null when nothing is found. Otherwise I map the data model to C14001_InterestCalculationDetailsEntity through a local AutoMapper MapperConfiguration, as the sibling services for sold, nominee, deposit, ledger date and lien status details do. I'm not introducing a shared mapper profile in this pass, because matching their pattern keeps the services consistent.

For the update I take the key and the entity. If either the entity or the stored row is missing, I return false. I map onto the already-loaded tracked object rather than creating a new one, so fields not on the entity are left alone. Then I call Update and Save and return true. The key parameter is named CompanyId and the entity parameter's name is unclear, but both mirror the sibling methods. The interface and callers probably need these methods too. Tests should cover a missing id giving null and false, a null entity giving false, and a real update persisting the changed fields.